The closing-type enum carries several hidden alias members (Einnahmenueberschussrechnung, EUER, Euer, EuerBilanz) that all mean the same thing as Guv, the cash-basis "4/3 Rechner" closing. Different XBRL choice-list classes each compare against a different alias, so the same concept is spelled four ways. That makes the code harder to search and review, and it invites confusion about whether these are distinct closing types. The enum should expose only its real members. Every caller should test for the cash-basis closing under the one canonical name, with identical choice-list behaviour.

In this class, the choice-item logic for the DiFin taxonomy branches on `abschluss == Abschlussarten.Einnahmenueberschussrechnung` in several places. For a cash-basis closing it keeps only the EÜR report kind, and only the EÜR and "other" report components. It drops the leading industry when `bfuehrend` is true and fixes the consolidation scope to the "not individual" entry. It also returns empty lists, still with true, for the balance type and the accounting standard. Einnahmenueberschussrechnung is declared in the enum as a `[Browsable(false)]` alias of EUER, which is itself an alias of `Guv = 2`. So every one of these checks is really a test for Guv.

The root problem is the aliases themselves. Sibling choice-list classes test against EUER, Euer and EuerBilanz for the same decision, so nothing in the code shows that these are one value. I want to delete all four aliases from the enum and point every comparison at Guv. Keeping the aliases and only marking them obsolete would leave the ambiguity in place. Removing them makes the compiler report every leftover reference, which is the check I want. Since each alias has exactly the value of Guv, every `==` and `!=` here gives the same result as before. The conditions keep their current sense, and the German comments describing them stay accurate.

Other places need a look as well. The sibling choice-list classes need the same substitution. Any code that turns closing types to or from strings would break once those names disappear: `Enum.Parse`, settings, persisted values, serialized data. That probably needs a search beyond compile errors, because a stored name like "EUER" would fail only at runtime. The `[Browsable(false)]` attributes suggest the aliases were never shown in the UI, so Guv's "4/3 Rechner" description remains the only visible one.

A test should drive this class's choice-item method with Guv and with a non-Guv closing for each relevant key. For the report kind, it should check that only IdentifikationArtDesBerichtsEUER appears under Guv. For report components, it should check for the EÜR and "other" entries. It should check that the balance-type and accounting-standard lists come back empty but handled, that the leading-industry list is empty when the leading flag is set, and that the consolidation scope resolves to the NichtEinzel entry. The same cases with a balance-sheet closing should give the annual-statement selections, so the `!=` branches are covered too.